The report tests seed their data unevenly. Some write rows straight into tables such as tblSubGroup with raw SQL, even though a screen exists for entering them. Others copy and paste long UI sequences: adding a person, adding a product, filling a sale form by control name. Seeding that skips the screens does not show that the screens store what the reports read, and the copied sequences are hard to read and fragile. Wherever a screen can enter the data, the test should use it. Where direct SQL has to stay, the test should say why.

The report tests set up their data in two different ways. SalesReportListsTheSalesOfTheRange inserts a product group with a raw INSERT into tblSubGroup, and it inserts customers into Customer the same way. Sales go through a Sale helper that is probably also SQL. The buy and back report tests seed Person, BuyBill, Customer, RegDBack and DBackItem directly. EnterInvoicesOfRice, used by the kardeks tests, does the opposite. It drives PersonListForm by finding StfName and clicking the "جدید" toolstrip item. It answers ProductAddForm through WhenShown. It opens ProductListForm and clicks its first item. Then it keeps a queue of invoices so that one SellAddForm handler can fill the date, customer, item and quantity for each FactorListForm AddButton click.

Both ways cause trouble. A raw insert into tblSubGroup skips GroupListForm, so the test does not cover what that screen writes and what the sales report expects. The hand-driven sequence in EnterInvoicesOfRice is long, depends on control names and item positions, and is hard to follow. The other test file shows the same two styles: raw inserts into tblCusts and Group_Tbl, and a hand-built SellAddForm sale with a receipt in the new-year test. So the cleanup belongs in shared helpers, not in each file.

The shared helpers are EnterRows(form, values), EnterProduct(title, price) and EnterInvoice(kind, date, product, quantity, payment). EnterRows opens a list form and enters each value as a new row. EnterProduct goes through the product screens. EnterInvoice opens the factor list for a doc type and fills one invoice, with an optional callback for the receipt form. With these, EnterInvoicesOfRice becomes one person, one product and a loop of EnterInvoice calls, and the queue goes away. One alternative is to keep the queue but move it into a helper. I prefer an explicit call per invoice, because each call carries its own date and quantity and no shared WhenShown state is left over between dialogs. Another alternative is to write everything with SQL. That would lose the point of the tests, which is that the screens and the reports agree on the data.

Some tables have no screen that writes them. I keep the direct inserts for SaleReg, Customer, BuyBill, Person, RegDBack and DBackItem, and add a short comment to each test saying that no screen writes that table. A later reader then knows these inserts are deliberate, not something missed in the cleanup. The sales report test mixes both: the group comes from GroupListForm, while customers and sales stay as SQL.

There are edge cases to check. EnterRows for GroupListForm has to give the first group an ID the Sale helper's group reference matches. The SQL used ID 1, so I need to check that the screen's first row also gets ID 1. In EnterInvoice the customer and item must resolve by name: "برنج" for the product, and the only person for the customer. This replaces the old SelectedIndex = 0. Dates must still reach the DateControl, since the kardeks tests depend on the order of the invoices.

The existing assertions are what pin the behaviour down. The sales report must still list the same rows with the group name entered through the screen. The kardeks report must still show each invoice's kind, date and quantity for "برنج". The new-year test must still count three year rows, which shows that EnterInvoice with a payment callback writes a factor, an item and a receipt. If any of these fail after the switch, either the helper or the screen does not store what the report reads, and that is exactly what the tests should catch.